The update check always fetches the release manifest from one fixed address, so there is no way to point it at a different manifest, for example to try a staged release before publishing it. I want the manifest location to be replaceable at run time, with the normal address used otherwise.

Today `CheckAsync` builds its GET request from the `ManifestUrl` constant. It appends "?t=" and the current UTC ticks as a cache-buster and sets no-cache. Because the address is a compile-time constant, neither a caller nor a test can redirect the check. The lightest fix is a nullable, settable static next to the constant. When it is null, `CheckAsync` falls back to `ManifestUrl`. This keeps the constant as the single default and leaves every existing caller unchanged. I prefer this to passing the address into `CheckAsync`, because other callers of that method would otherwise have to change too.

There are edge cases. The cache-buster is still added with a literal "?", so an override that already carries a query string would end up with two question marks. I'll document that the override should be a bare address. The allowed-hosts list still governs where an installer may come from. I need to look at whether the manifest host itself is checked against that list anywhere, and what an override does there. Tests should pin down two things: with the override null, the request goes to the constant plus the ticks query; with it set, the request goes to the override. Since the value is static, tests must reset it afterwards.